When a trade arrives on the broadcast socket, the main window only updates the trade ticker and the quote strategies screen. Open trade books, trade-wise net position screens, admin margin summaries, activity logs and My Home pages keep showing stale data until the user refreshes them by hand. For ZALRORO users, the orders and trades are downloaded again, but the trade book and net position book are not told to reload. Every open screen that shows trades should reflect a new trade as soon as it streams in, without manual refresh.

Right now BroadcastServerMessageReceived runs on the socket's thread. Any message that is not MESSAGE_TRADE_STREAM goes into mobjSync_BroadcastMsgQueue. For a trade, if gblnZALROROSelf or gblnZALROROAll is set, it calls DownloadZALROROOrders and DownloadZALROROTrades. Then, provided the handle exists, it BeginInvokes the ticker update and, if gobjfrmQuoteStrategies is open, its AutoRefresh. That is the whole fan-out. The trade book, trade-wise net positions, margin summary, activity log and My Home never hear about the trade.

For ZALRORO users the data is already refreshed in the store, so those screens just need to re-list from it. I'll raise RefreshTradeBookAfterPartialDownload and RefreshNetPositionBookAfterPartialDownload right after the two downloads, still on the socket thread. The handlers probably marshal to their own forms, which still needs checking. Because of this, the per-trade push into frmListTrades must be skipped for ZALRORO users; otherwise the trade would be applied twice.

For everyone, I'll add one routine that is BeginInvoked on this window's thread and walks Application.OpenForms. I'll snapshot the collection with ToArray, because a handler that opens or closes a form would otherwise break enumeration. I considered having each form subscribe to an event. But the other screens already expose refresh entry points (GetRefreshData, FindTrades, AutoRefreshNetBook, AutoRefresh, RunTimeUpdate) with their own signatures. Dispatching by type keeps this to one place and needs no subscribe/unsubscribe bookkeeping on each form.

Books hosted inside frmMasters must not be updated directly. The page forwards the trade to them through GetRefreshData, so direct calls would double-apply. The check is whether a form's Parent resolves via FindForm to a frmMasters, and that check has to come before the frmListTrades branch.

The fields come from splitting the message on "|": user id at 31, exchange at 3, token at 5, and others at 1, 4, 8 and 11, as TradeInfoRetriever and the trade book's map read them. I'll parse once and build a single RecordHelper to share across all forms. Each form call goes in its own Try, logging through Logger.WriteLog. That way one failing screen can't stop the others or bring down the UI thread.

A test should check three things:
- A streamed trade reaches each open screen type exactly once.
- A book embedded in My Home is updated only via the page.
- ZALRORO users get the two refresh events but no direct FindTrades call.